On the QC plot form, most of the controls do nothing when used. Hovering over the panel toggle button gives no highlight, and clicking it or pressing Space or Enter on it does not collapse or expand the zoom panel. Ticking the picture checkbox does not switch the picture display mode. The help button does not load its text, and the graphics-type checkbox does not update the printing or saved state. All of these should respond as intended, and the same problem on the Mosaic, Forest and Probability plot forms should be fixed the same way.

The form already has a handler for each of these behaviours. OnSelectAllClick and OnDeselectAllClick call ChartHelpers.ApplyToggleButtonStyle on ButtonDone with True or False. ToggleSelection calls ChartHelpers.TogglePanelCollapse on a left mouse button. OnKeyDown turns Space or Enter into a synthetic left click. OnPictureCheckChanged applies the picture display mode, OnHelpClick calls ResourceParser.LoadTextEntries, and OnGraphicsTypeChanged sets the printing or saved flag from PlotInput.SPL.GraphicsInitType. None of these methods has a Handles clause, though. Unless something else wires them up at runtime, no control event ever reaches them. That matches the symptoms: the code exists but nothing calls it. I still need to search for AddHandler calls to these methods. If one exists, adding Handles would make the handler run twice.

I plan to put the wiring on the methods themselves with Handles, not in a block of AddHandler calls in the constructor. That keeps each handler next to the event it serves, and it is the pattern I intend to use across all four plot forms. The cost is that every control named in a Handles clause must be declared WithEvents. For ButtonDone, NoUIChkBx, Button47 and CheckBox52 I need to confirm that in the designer file, or the project will not compile. I will map ButtonDone.MouseEnter to the style-on handler, MouseLeave to style-off, MouseDown to ToggleSelection and KeyDown to OnKeyDown. NoUIChkBx.CheckedChanged goes to the picture handler, Button47.Click to help, and CheckBox52.CheckedChanged to the graphics-type handler.

OnPictureCheckChanged has a second problem. It reads CheckBoxShowAll and passes PictureBoxShow to the helper. Those are probably not the checkbox and picture box this form actually has. The handler should read the checkbox that raised the event, NoUIChkBx, and apply the mode to PictureBox. Otherwise wiring the event would just move the failure somewhere else.

Some edge cases need care. OnKeyDown compares e.KeyData, which includes modifiers, so Shift+Enter or Ctrl+Space will not toggle, and that is fine. It calls ToggleSelection directly, so the MouseDown wiring does not cause a second toggle. OnPictureCheckChanged ignores changes until _initialized is True. That matters now that CheckedChanged really fires, because setting the check state during setup must not apply a display mode. OnGraphicsTypeChanged leaves both flags unchanged for any type other than 0, 1 or 2. The Mosaic, Forest and Probability forms need the same Handles wiring on their own controls.

A test should check these points. Hovering over ButtonDone applies the highlight and leaving removes it. A left mouse-down toggles the panel collapse and a right mouse-down does not. Space or Enter on the focused button toggles exactly once. A checkbox change before initialization is ignored, and one after initialization updates PictureBox. The help button loads the text entries. The graphics-type checkbox sets the correct flag for each type.